In the settings page handler for the long-term simple data protection check, the backup plan's check time is copied into a throwaway local variable named `now`. This suggests a separate "current time", which it isn't. The stored check time should plainly be the backup's own timestamp, with behavior unchanged.

In OnPostLongTermSimpleProtectionChecked I call legalPolicy.RunGoldenHourBackupCheck(). I then copy backup.CheckedAt into a local DateTime called now and use it only once, as LastLongTermCheckAt in the new security settings. The name is misleading: a reader could assume it is DateTime.Now, or a second clock read that might drift from the backup's timestamp. In fact it is exactly the moment the backup check recorded. I'll drop the local and assign backup.CheckedAt directly in the with-expression. The result string that uses backup.BackupDirectory stays as it is. This mirrors the naming cleanups I'm making elsewhere, such as pdfError, partlyPaidInvoices and totals.Gross.

Behavior does not change. The stored time is the same value, taken from the same call. A useful test is to stub ILegalPolicyService to return a fixed CheckedAt and assert that LastLongTermCheckAt equals it exactly. The test should also check that a null SecuritySettings still falls back to a new EvtetecSecuritySettings.